The chat user popup can crash or act on stale data. If the "view profile" or friend-request action fires before friend data for the selected chat user exists, it uses a missing or leftover friend from an earlier popup. Both actions should quietly do nothing until the current user's friend data is available.

Today InitView sets _chat and rebuilds the cell, but it never clears _friend. Because the popup is reused, _friend can still hold the friend from the last user whose popup was opened. It can also be null if nothing has set it yet. The profile handler passes _friend straight to NDUserInfoView.InitView. The friend-request dialog callback reads _friend.UserId once isOk is true. So the result is either a null dereference or a request sent to the wrong user. Whatever sets _friend probably runs after InitView, maybe asynchronously, but that still needs a look.

I reset _friend to null at the start of InitView. Then I guard both uses with a null check: the profile handler together with its existing ndview check, and the request callback together with isOk. The dialog callback runs later, so its check matters in its own right. A test should open the popup for user A, reopen it for user B before B's friend data arrives, and confirm that neither action touches A's data or throws.